When the hub connection is down and the periodic tick reconnects it, listeners never hear that the connection came back: the connected event and the tick's state-change notification do not fire. Anything waiting to resume after a reconnect stays stuck, so the tick should report that recovery.

Right now OnTick calls Reconnect when State is Disconnected, then compares _lastState with State and returns early if they match. Reconnect's own handling of OnStateChanged already records the new state in _lastState, as far as I can tell. By the time the comparison runs, _lastState probably already reads Connected. The early return then fires and skips both OnConnected and OnStateChanged. That defeats the existing comment, which says this branch should catch the first connect Reconnect makes, because Reconnect does not raise OnConnected itself.

I plan to copy _lastState into a local before calling Reconnect and use that copy in both checks. I prefer this to making Reconnect stop updating _lastState, because that handler is probably relied on elsewhere. If Reconnect fails and State is still Disconnected, the copy matches and the tick returns quietly, as it should. Changes that happen without a reconnect compare the same way as before. A test should start disconnected, run a tick that reconnects, and check that OnConnected fires exactly once.